In ViewerPath, the comment above the path bubble markup says the element id and DOM_Id numbering "must stay in step with line 81 and line 72". Those line numbers are already wrong or will drift with any edit, so the warning points nowhere useful. The comment should name the actual places that have to stay consistent, so future editors know what to keep aligned.

Inside the loop over cxPath.Nodes, each bubble div gets the id "path" plus the loop index i. Its onclick calls nodeSelected with cxPath.Nodes[i].DOM_Id. The script builder writes nodes[DOM_Id] with nodeid set to DOM_Id. So two numbering schemes run side by side, the position in the path and DOM_Id, and the comment above warns that both have to stay in step. The warning names "line 81" and "line 72", though, and hard line numbers go stale the moment anything above them moves. They already don't match the statements they seem to mean.

I'm only changing the comment. It will name what actually depends on the numbering: the nodes[] entry written just below, and probably a '#path' click trigger after the loop that selects a bubble by its positional id. I still need to check that trigger in the rest of the method so the comment names it correctly. Behaviour stays the same and there's no test to add. Pointing at the code by what it does keeps the comment accurate when lines shift.